The calibration guard counts a setting as applied whenever the value the device reports merely contains the value that was sent. So a different reading, such as "15" for a sent "5", wrongly confirms it. After monitoring stops, the guard also keeps receiving data-change events. It should confirm only exact matches and go quiet once stopped.

RemoveOrResend looks up the value set for a command and drops the command from guardedSettings if deviceValue.Contains(setValue). That is a substring test, so a reported "15" or "-5" satisfies a sent "5". The guard then logs "Calibration successfully applied" and stops resending even though the device holds something else. Now that offsets can be negative, and earlier calibrations like 15 sit next to small new ones, this gets more likely. I switch to an exact Equals comparison. This assumes the device value is already parsed into the same form as the stored value, which I should confirm where deviceValue is extracted.

The stop path sets guardedSettings to null but leaves DataChanged registered with the EventRegistry for DataChangeEventArgs. Later events would then reach a guard with no settings, probably hitting the null collection. I unregister there with a new Action wrapping the same method. Delegate equality matches the target and method, so the registry's Remove finds it. A test should check that only an exact reported value clears a command and that stopping removes the consumer.